The face-up branch of the card-drawing code copies `list` into a local variable only to read one image from it. This extra variable and its stale comment add noise. The drawing code should read directly from the list, and what gets drawn must stay exactly the same.

In the face-up branch, the code assigns `list` to a local `imageList` under a comment about retrieving the image graphic. It then calls `graphics.DrawImage` with `imageList.Images[imageListIndex]`, `imageRect`, a `deviceRect` built from `cardSize`, and `GraphicsUnit.Pixel`. The local is a plain reference copy. Nothing reassigns it and nothing else reads it, so indexing `list.Images` directly behaves the same. I'll drop the alias and its comment and keep the note that explains why the source rectangle is the card size (40x38) rather than the 38x36 image size. That note is the part a reader actually needs.

The face-down branch and the `DrawRectangle` call stay as they are. Nothing else in the file has to change, because the local was never used outside this branch. A rendering check of a face-up card should show the same image, source rectangle and destination as before.